Battle presentation waits currently give up on their own. After a fixed interval the battle flow moves on with only a warning, even if an animation, effect or panel is still playing. If a presentation listener throws, the exception is logged and swallowed. This lets battle logic run ahead of what the player sees, and it hides broken presentation code behind a log line. Each presentation step should hold the battle until its presenter explicitly reports that it is finished. Presentation errors should surface instead of being silently skipped.

Every presentation call in BattlePresentationHandler goes through SendAndWait. That method registers a listener for ContinueEvent keyed by the event type name, or by an explicit keyword such as "EnterLevelUp". It then sends the event inside a try/catch that logs and discards any exception. After that it loops once per frame, adding Time.deltaTime, until the matching ContinueEvent arrives or the timeout passes. Panel-style steps use PanelTimeout (30 seconds), per-pet steps use PetTimeout (5 seconds), and PlayerTurn passes 0, which the loop treats as "no limit". When the time runs out it unregisters the listener and only logs a timeout warning.

The problem is that the timeout decides when a presentation step ends, not the presenter. A pet animation or effect that legitimately runs longer than five seconds gets cut off logically. The battle coroutine carries on and starts the next step while the previous one is still visible, and the late ContinueEvent goes nowhere. The catch block has a similar effect for errors. A presenter that throws looks like a slow presenter, and the only sign is a log line. Together these make desyncs between battle state and visuals hard to trace.

My approach is to make the wait unconditional. SendAndWait drops its timeout parameter, sends the event directly, and yields on a WaitUntil for the done flag before unregistering. Both constants and the warning go away. I also considered keeping a per-call timeout and just raising the numbers. That still bakes a guess about animation length into battle logic, and it still lets the flow drift on a slow machine. The existing PlayerTurn case already shows that an unbounded wait is the intended behaviour when the presenter owns the timing. Extending it to every step is the consistent choice. WaitUntil also removes the hand-rolled deltaTime counter, which had no meaning once there is no limit.

The trade-off is clear. Any event type with no listener that replies with the matching keyword now stalls the battle permanently instead of for 5 or 30 seconds. I need to check that every event sent here has a presenter answering with a ContinueEvent whose Keyword equals the event type name. PetLevelUpEvent is the exception, since it answers under "EnterLevelUp", so its presenter must keep using that keyword. PetActionEffect still returns early for an empty effect name, so that path never waits. The other methods in the class that do not go through SendAndWait need a look, to confirm they do not rely on the old signature.

All call sites in this class change to the new form without a timeout argument. Any other code calling SendAndWait with a timeout argument, if there is any, probably needs the same update. Headless or test setups that drive battles without real presenters will now hang rather than time out. They need stub listeners that immediately send back ContinueEvent, and I should check what the current tests do there.

Tests should pin down three things. First, a battle step does not complete until the matching ContinueEvent is sent, however many frames pass. Second, a ContinueEvent with a different keyword does not release it. Third, the level-up wait is released only by "EnterLevelUp". A test should also confirm that an exception thrown by a presentation listener now reaches the caller rather than being logged and ignored.